SetParameters is cluttered with a throwaway local and a GC.KeepAlive( this ) call whose comment claims the object could be collected mid-call. That claim is misleading, since the method works on its own instance fields. Clean the method up so it reads plainly, while writing the same parameter with the same value.

Right now SetParameters declares a parameterName local. It converts m_AnalyticalType to text through AnalyticalObjectTypeString.GetString and stores that in a second local. It passes both to SetParameter, then calls GC.KeepAlive( this ). That call buys nothing. The method is an instance method that reads m_AnalyticalType and calls SetParameter on the same instance, and it sits in ordinary managed code, so the comment about the object being collected during the write is noise. I'll collapse the body into one SetParameter call with StringConstants.SolarisObjectTypeParameterName and the GetString result inline. I'll keep the comment saying the type is written as text rather than as a number, because that is a real design point.

The same tidy-up belongs in the related Dispose code. There I rename the unclear A_0 argument to disposing and drop the redundant KeepAlive after GC.SuppressFinalize. Behaviour does not change. A test should check that SetParameters still writes the string form of each analytical type to the Solaris object-type parameter.